Other players' MagicaCloth capes keep simulating no matter how far away those players are. A cape on a distant player should be switched off, and it should come back on once that player is near again, so we stop spending simulation time on cloth nobody can see.

This change touches only a test. Any code that turns cloth on or off by distance lives elsewhere, and I still need to check whether it exists and what it does. The neighbouring tests build a Host, move objects around and advance time with Frames.Tick, so whatever handles distance probably runs on a periodic check. It makes sense to cover cloth the same way. The test gives it a real setup: a Player named "Other" with a MagicaCloth component on a child object, because capes hang off the player's transform and are not on the player itself.

The test places the player at x = 100 and advances 0.6 seconds. The cape should then be disabled. It then moves the player to x = 10, advances another 0.6 seconds, and expects the cape to be enabled. Checking the way back matters as much as the first step, because a version that only ever switches capes off would look correct on the first assertion alone. I use 0.6 rather than one frame so the test allows for a check that runs on an interval instead of every frame.